The temporary password from contraseniatemporal is only the first letter of the user's name, the surname without spaces and a short number, so it is easy to guess from public details. It should also end in a longer random part.

Right now executePrivate fills a 4-byte buffer from RNGCryptoServiceProvider. AV9Numero2 is probably derived from those bytes. The password is then built from the first letter of AV14UsuarioNombre, AV11UsuarioApellidoPaterno with spaces stripped, and AV9Numero2 formatted by StringUtil.Str with width 4, then left-trimmed. The test accepts only one to three digits after the name part. That number gives very few combinations, and anyone who knows the person's name can guess the rest.

Making the number wider would mean reworking how AV9Numero2 is computed and formatted. Instead I will grow the buffer to 12 bytes and leave the first four for the existing number. Bytes 4 through 11 go on the end as uppercase hex via BitConverter.ToString, with the dashes removed. That adds exactly 16 characters from [0-9A-F], and it avoids characters that are hard to read or type. The unit test for "Juan"/"De la Cruz" should pin the full shape: JDelaCruz, one to three digits, then 16 uppercase hex characters and nothing after them.